In the terminal device drivers, the private helper that handles SDK failures is named as if it throws, but it only records the SDK's last error and lets the caller carry on. Its own doc comment has to apologise for the name. Anyone reading a caller like Connect or the time sync code could reasonably assume control stops there. The helper should have a name that says what it does. The Dahua driver should also report the same operation codes as the ZKTeco one, not hand-typed strings. None of this should change runtime behaviour.

Today the ZKTeco driver has a private `ThrowException(string operationCode, string description = null)`. It builds a `TerminalException` from the operation code, `LastError().ToString()` and the optional description, then does `terminalExceptions?.Add(exception)`. It never throws. Every caller handles its own control flow afterwards. The connect path returns false, the time read returns `new DateTime()`, and the user update, delete, log clear and short-key loops all `return` right after the call. The doc comment on the method says outright that, despite its name, it never throws. That is the clearest sign the name is the problem.

I could make it live up to its name and actually throw. The callers argue against that. They are written to continue after recording, and the log loading path has a comment saying a benign empty result must not be recorded as an error, or the logs would never be cleared. So something downstream probably inspects the collected exceptions and makes decisions from them. Turning recording into throwing would change the driver's contract and break that flow. I am renaming the method to `RecordException` and leaving the behaviour exactly as it is. With the new name the doc comment can simply state that it records the SDK's last error and never throws.

The `terminalExceptions` field comment names the helper. It explains that the list stays null until `Initialize` runs, which is why the add is null-conditional. That comment has to follow the rename or it will point at a method that no longer exists. The null-conditional itself stays. Calling any operation before `Initialize` must still record nothing rather than fail with a null reference.

The Dahua driver has the same helper and the same misleading name, so it gets the same rename. It also passes raw strings: "connectionError", "timeSyncError", and "sdkError" in the catch around SDK init. The ZKTeco driver already uses `TerminalOperationCode.Connection` and `TerminalOperationCode.TimeSync`, so I am switching Dahua to those constants, plus `TerminalOperationCode.Sdk`. That needs the `TerminalDevice.Interface.Constants` using. Before relying on it, I still need to check that those constants hold the same string values as the literals they replace. If they differ, anything matching on codes would quietly change.

While I am in the Dahua file, I am taking out a few small pieces of dead or unclear code. The `var t` that captures the `Logout` result is never used. The `fingerData` array is allocated and never used. `netInterfaceState1` becomes `connectedInterface`, which matches the comment about picking the first interface reporting "Connected". None of these change behaviour. I also need to search for any remaining references to the old method name, so the build does not break.

Tests should pin down that nothing changed behaviourally. A failing operation must not throw. It should return its usual fallback, such as false from connect or a default `DateTime` from the time read. It should add exactly one `TerminalException` carrying the expected operation code and description. Calling an operation before `Initialize` must not throw either. For Dahua, a failed login and a failed time sync should record codes equal to the shared constants, so both drivers report the same operation codes for the same kind of failure.